Sending a zero-byte file over XMODEM does not work properly today. The expected result is a clean success report and an empty file on the receiving side. Empty files are legitimate to transfer, and the transfer should neither misreport nor break on them.

Today the progress percentage is computed as 100L * TransferredSoFar / TotalSize. When TotalSize is zero that is an integer division by zero, so an empty-file transfer probably blows up as soon as progress is queried. The abort path calls transferThread.Join() and assumes BeginTransfer has already created the thread, so a transfer that ends or is cancelled before that point would throw. I treat zero total size as 100 percent, since nothing to send means everything is sent. This is better than leaving the value at 0, which would look stuck. I also guard the Join against a null thread rather than changing when the thread is created.

A test should run a real rx against a pty. It checks that the first two status messages are "Success via XMODEM transfer" and "Success!", waits until the received file exists, and asserts the file is empty. I delete the target beforehand so a leftover file can't pass the test.